The planet scene has nowhere high enough for a player to fall from, so fall damage can't be exercised in play or in tests. I want a tall, solid structure near the yard, beyond the breathable area, that a player can stand on top of and walk off. The drop should be long enough to hurt. The dying tests need to start a player at its top by position and check that landing costs health.

PlanetPropsBuilder lays out the yard around YardPoint. It places an iron rock in front, the pond behind, the breathable area at +10 z, and the damage zone at -10 z. Everything there sits near ground level, so nothing gives a fall long enough to trigger PlayerFallDamage. The maximum fall velocity is being lowered to 20, with a note that PlayerFallDamage hurts from 25 m on, so the player needs a drop of over 25 m. I'll put a spire 30 m tall at YardPoint + (0, 30, 20) and expose that top as a public static SpireTop, next to the other positions, so tests can join there directly. Going 20 m along z keeps it beyond the breathable area and clear of the other props. The header comment gets updated to mention it.

The GameObject's origin goes at the base, SpireTop minus 30 on y. WorldPrefabs.AddModel gets a 3×30×3 size, and I still need to check where that model is anchored. The player needs something to stand on, so I'll add a BoxCollider of the same size with its center raised 15 m so it spans base to top. A 3 m footprint is small enough that a second of walking carries the player off the edge. The pond and the zones are triggers made through Zone(), but the spire must be a plain solid collider. The test should spawn at SpireTop, walk off, wait until y drops near the ground, and assert that health fell to roughly 79–80.